Batch saves in this data-access class are not atomic. In one method, updated rows ignore the open transaction and their results go unchecked. In another, per-item saves run with no transaction, and a failure still leads to commit. Partial failures should roll back everything and report false.

In the first method, the loop over items calls Update(item) when isUpdate is set. That call runs outside the open trans, and its result is thrown away. Updated rows can then commit on their own, or fail silently while the rest of the batch commits. I pass trans through. If Update returns false, I roll back and return false, which matches how a failed save should end. I should still check that the two-argument Update overload exists and uses the given transaction.

In the second method, base.Update and base.Add get null instead of trans, and flag is overwritten on every pass. Only the last item's result decides anything. I pass trans, break on the first false, and skip the follow-up work, which already runs only when flag is true. Before the existing commit, I roll back and return false when flag is false and list is non-empty. An empty list still commits as before. Tests should force a mid-batch failure and assert that no rows persist and that the method returns false.